When I click a spline point without dragging it, the point still gets changed. If the point came from a memory file with an address that is not rounded, the click snaps it to the rounded grid and can redraw the wave. A plain click should leave the point exactly as it was.

On mouse-up, the handler rounds the selected point's X with RoundAddr and its Y with RoundData. It checks for a duplicate X with FindSameX and writes the rounded values back into m_dSplineX and m_dSplineY. Only after that does it compare against the original position in m_dSelOrgX/m_dSelOrgY and return early. A point loaded unrounded from a memory file fails that comparison because the compared values are rounded and the saved original is not. The click then counts as a move, and SortPoints and DrawSplineWave run. Even when the comparison matches, the write-back has already happened.

The fix is to move the no-movement check ahead of the rounding and compare the raw current values to the saved original. That way an untouched point returns before anything is written. A real drag still gets rounded, checked for duplicates, sorted and redrawn as before. A test should load an unrounded point, click it without moving, and confirm its stored coordinates and the selection index are unchanged and no redraw occurs.